Per-key buff arrays on units, rooms and the buff data table are sized with a hard-coded 57. If a BuffKey is added at or beyond that value, indexing it throws. The arrays should follow the size of the BuffKey enum, so new buffs need no manual resizing.

Unit allocates arrUnitBuff as new long[57], and Room's arrRoomBuff and BData's arrBuffDebuff use the same literal. Each is indexed by casting a BuffKey to int, so the literal quietly encodes "BuffKey currently has 57 values". The BData and Room doc comments already warn that any key at or beyond 57 throws. Adding a buff means someone has to find and bump every copy of the number. Sizing each array from (int)BuffKey.eMax ties them to the enum, so they can't drift apart. This assumes eMax is the last member and no key sits above it, which I still need to confirm in the CALMENO enum. I'll update the Room and BData doc comments to name eMax instead of 57.

While in Unit, I'm also dropping the unused Easing import. In Room, I'm calling BData.GetRoom through the type rather than this.BData. A useful check is that every BuffKey value below eMax can be written into all three arrays without throwing.